When several users request automatic numbers at the same time, two of them can receive the same job number. Each reads the current counter, builds the next number, and writes the counter back whether or not someone else changed it in the meantime. A failed save is also not reported, yet the number is still handed out. A number must never be given out twice: if the counter cannot be saved, the caller should get no number and a real error message. Separately, the column selector combo box should not fail when it has no entries.

In the "1" branch of the auto-number routine, once the JobNo row for the prefix and apply date is found, the code updates Counter to newAccNo filtered only by Prefix and apply_date. That is a blind overwrite. Two users who both read the same myRec[2] compute the same newAccNo, both updates succeed, and both receive the same number. ExecuteWithTransaction makes it worse. It takes a bare SqlConnection, ignores how many rows were affected, and on an exception writes its message into a local cBreakCode that is then discarded. So the caller's sql.GetErrorMsg shows nothing useful, and sAutoNo is returned anyway.

I am going with an optimistic check rather than locking. The update also requires Counter to still equal the value I read, myRec[2] trimmed. ExecuteWithTransaction then treats zero affected rows as a failure: it throws, rolls back, and records the message on the SqlBaseLib through SetErrorMsg. That is why it needs the SqlBaseLib instead of the connection, and it takes the connection from GetConnection. On failure the caller clears sAutoNo, so a number whose counter was not saved is never returned. The insert path for a missing row still reports one affected row. Whether two simultaneous inserts collide depends on the table's constraints, which probably still needs a look. The zero-rows rule applies to every statement passed to ExecuteWithTransaction, so I need to check any other callers for which "no row changed" is legitimate. The RunningNo voucher increment elsewhere gets wrapped in an explicit transaction as well.

Unrelated but small: setting cb.SelectedIndex = 0 on an empty combo box throws, so I only set it when Items.Count is greater than 0. For the test, I will run several threads, each with its own StorageSql, calling GetAutoNo repeatedly for the same prefix and date. The test asserts that the non-empty results are all distinct. Empty results are allowed; duplicates are not.